On the calendar report form, the department controls react only when the general calendar checkbox changes. Ticking or unticking the department calendar checkbox does not refresh them, so the form can show options that do not match what the user selected.

Right now `chkCalendarioGeneral_CheckedChanged` is wired only to `chkCalendarioGeneral.CheckedChanged`. It enables or disables `cmbDepartamento` and `chkCalendarioDepartamento` from `Not chkCalendarioGeneral.Checked`. When only the department checkbox changes, nothing reruns. Any part of the handler that probably depends on that checkbox therefore goes stale until the general box is toggled again. I could write a second handler that copies this logic, but the two would drift apart. Adding `chkCalendarioDepartamento.CheckedChanged` to the existing `Handles` clause keeps a single place that decides the state of these controls.

The handler reads the checkboxes directly and does not use `sender`, so it works the same whichever box fires it. The lines I rely on only set `Enabled`, which does not raise `CheckedChanged`. I still need to read the rest of the body. If it sets `chkCalendarioDepartamento.Checked`, the handler could re-enter itself. A test should toggle the department box with the general box both unchecked and checked, and confirm `cmbDepartamento` ends up in the expected state each time.